Some TriGrid code and the affector that writes into it carry explicit casts that add nothing: Vector3 to Vector2 and a float cast in the debug readout. They clutter the code. I want them gone with no change in behaviour, so the code reads cleanly.

In WorldToGridPoint the result of transform.InverseTransformPoint is cast to Vector2 by hand. Unity already converts Vector3 to Vector2 implicitly by dropping z, so the cast does nothing. TriGridAffector does the same when it passes transform.position to canvas.AddValue. I still need to check that AddValue has no Vector3 overload. If it had one, dropping the cast would switch which overload is called, not just tidy the code.

The cast in the debug log line, (float) cellValues[cellIndex] / maxCellValue, is the risky one. It is redundant only if cellValues holds floats or maxCellValue is a float. If both are ints, removing it turns the logged value into integer division, almost always 0. I need to confirm their declared types before I drop it. A quick check is to log a mid-range cell and confirm the fraction still shows as a non-zero decimal. Picking a grid point should also land on the same cell as before.